The Rules class uses four boolean guards named do_once_1, do_once_2, do_once3 and do_once4. The names say nothing about what each one guards, and even their numbering style is inconsistent. A reader has to trace every use to learn that one pays the spared-innocent reward and another stops the death-screen button label from being rewritten. Please give these guards names that say what they protect and update the comments that refer to them. While in the file, remove the small redundancies around the analytics calls and the experience bar. Gameplay and UI behaviour must not change.

Rules keeps four private one-shot flags. do_once_1 and do_once_2 make sure the death-screen button label is written only once per state: "BUY LIVES" when GameData.lives is at or below zero, and "CONTINUE" otherwise. After that Translator can localise the label without Update overwriting it every frame. do_once3 lets CountAmmo write CurrentAmmoName only once per shop choice, and CloseBulletShop clears it. do_once4 stops the innocent-enemy reward (1 score, a 100-fame token, the Cheer sound) from firing every frame after InnocentTimer runs out, because the scene stays loaded. None of this shows in the names, and the comments have to explain each flag by number.

I'm going to rename each flag after the state it records: buy_lives_label_set, continue_label_set, ammo_name_set and innocent_reward_paid. I'll do a straight rename and leave the logic alone. Merging the two label flags into one enum, or tracking the last label written, would be tidier. But that changes when the label gets rewritten, and the behaviour depends on the current write-once-per-state pattern. The one-shot guards, the check order in the InnocentTimer condition, and the reset in CloseBulletShop all stay exactly as they are.

The comments that name the flags need updating along with them: the innocent-reward comment, the button-label comment and the ammo-name comment in CountAmmo. That keeps them accurate. The fields are private, so nothing outside the class can refer to them. I should still search the project for the old names, in case a string-based lookup or serialized reference exists. I don't expect one, since they aren't public or serialized.

There are two small cleanups nearby. The "Game Mode" and "Level Up" analytics calls each build a local string that is used once. I'll pass the literal directly, so the event names stay byte-for-byte the same. The experience bar divides (float)GameData.experience by 1000. The `<= 0.01f` comparison just below suggests experience is already a float, which would make the cast redundant. Before I drop it I need to check the declared type in GameData. If experience turned out to be an int, removing the cast would switch to integer division, and the bar would show 0 until experience reached 1000. In that case the cast has to stay.

Edge cases to watch: CloseBulletShop must still reset the ammo-name flag so a new shop choice gets its name written. The innocent reward must still be paid at most once per loaded scene, including when Enemy is null inside that block. Both label flags can end up set in one session if lives go from zero to positive, and that must still work after the rename.

Nothing here is easy to unit test, because it all sits inside a MonoBehaviour. A play-mode check should confirm the following. The button reads "BUY LIVES" or "CONTINUE" depending on lives, and a translated label isn't overwritten on later frames. Choosing ammo in the shop and closing it updates CurrentAmmoName once. Sparing an innocent pays the score and fame only once. The experience bar's x scale still matches experience divided by 1000, for example 0.25 at 250, which would catch any mistake about the experience type.